Bombs and mines explode without hurting zombies that stand close to them. A mine only does area damage when a zombie is hit directly, and even then zombies caught in a bomb or mine blast lose no body life. Players expect anything inside the blast radius to be hurt, so both weapons currently feel useless. Every zombie within explosion range of a bomb or a mine should take body damage when it goes off, whether or not anything was hit directly. There should also be a test covering this.

Right now `Mine`'s explosion shakes the camera, turns on the emitter and hides the image. It then calls `CheckZombieCollisionsExplosion` only when `CheckZombieCollisions` or `CheckZombieBossCollisions` reports a direct hit. So a mine set off by a zombie walking past, rather than hit by one, does no area damage. A second gap is in `BaseWeapon`. Its weapon-specific damage branch calls `AttemptSetAflame` and `DamageBody` only for Axe, SawBlade, Suriken, Anvil, Rock and TNT. That branch is probably on the explosion path, so Bomb and Mine never reach `DamageBody` and leave body life unchanged even when the area check runs.

I am making two small fixes. Bomb and Mine join that existing type list, which reuses the same damage path TNT already uses. `Mine` then calls `CheckZombieCollisionsExplosion` on every explosion and keeps the direct-hit check only for its own damage and the log line. I considered giving the mine its own damage code, but that would duplicate what the base class already does. Being in that list also means these weapons go through `AttemptSetAflame`, which is probably intended. A zombie that is hit directly still takes both the direct damage and the area damage, as it did before.

The test should put one zombie beside each weapon at the moment it goes off. A helper can move the zombie so its `bodyCenter` sits 50 units to the side of the weapon. For the mine, the test checks that `mineBehaviour` is Exploding and that body life drops from 3 to 2. For the bomb, it first checks that `explosion.emit` is still false before the fuse ends, then that it becomes true and the zombie's body life is 2. It also asserts that `EngineHost.Errors` is empty.